Cloning a unit's fight attributes loses or distorts its action points when action buffs are active. The copy's current action value can come out lower than the original's, and its buffed values may not match. A clone should reproduce the original's action and vision values exactly, buffs included.

The clone copies `limitActionVal`, `curActionVal` and `curVision` through their properties, and only then copies `limitActionBuffVal1`, `limitActionBuffVal2` and the other buff fields. The existing comment admits the problem. Setting `curActionVal` clamps against the limit including buffs, and the clone's buffs are still 0 at that point, so a buffed current value gets cut down. The getters also probably return base plus buff. If so, the clone takes the buffed number as its base and then adds the buffs a second time.

I'll copy the raw base fields instead: `_limitActionValue`, `_curActionValue` and `_curFieldofVision`. I'll write `_curActionValue` directly so the setter's clamp never runs against the half-built clone. The buff copies then supply the rest, and I'll replace the comment to say so.

Moving the buff copies first would avoid the clamp. It would still double-count, though, if the getters include buffs, so reading the fields is the cleaner fix. I still need to check how the `curVision` setter treats the value and whether other clone paths read these properties the same way.

A test should clone a unit whose action buffs lift its current action above the base limit. It should then assert that the clone's `curActionVal`, `limitActionVal` and `curVision` equal the original's.